The core project folder has been renamed from "002_BPCore" to "BPCore". The test suite still looks for "002_BPCore/Resources" when it locates the repository root and the shipped resources. Tests need to find the renamed folder so they can load resources and run again.

In this test file, findRepoRoot starts at AppContext.BaseDirectory and walks upward with Path.GetDirectoryName until a "002_BPCore/Resources" directory exists. useShippedResources then points EngineHost.ResourcesPath at that folder under s_repoRoot. The folder is now named "BPCore", so the check never matches. The loop keeps climbing until GetDirectoryName returns null, and Path.Combine probably throws at that point. Setup fails before any test runs.

The smallest fix is to change the literal to "BPCore" in both places. I could pull the name into a shared constant or helper, but each test fixture has its own copy of this lookup. For now I'll keep the rename consistent across them: the network, localization and logic-data fixtures, and the ApplicationMain test that also sets StreamingAssetsPath. I should grep the rest of the project for any other "002_BPCore" references. No new test is needed. The existing tests passing is enough to show that the root lookup and resource loading work again.